Across the Medinet linking adapter, the output SqlParameter that receives the new external GUID from the update stored procedures has a misleading name. In the patient update it is called patientUrNoOut, though it is bound to @NewExternalContactGUID and holds a GUID, not a UR number. The doctor-staff, business and business-address paths call theirs externalSecurityUserGuidOut. Each variable should instead be named for what it carries, so readers stop misreading which value comes back. Behaviour must stay exactly the same.

In the patient update, I create an output SqlParameter for "@NewExternalContactGUID" with type UniqueIdentifier and pass it to CreateLinkingParameters and to UpdateLinkingRecordDatabase. Afterwards I read its Value and Guid.TryParse it to update the external id. The variable is named patientUrNoOut, which suggests a patient UR number, not a contact GUID. The shared helper's final parameter carries the same name, even though doctor-staff, business and business-address callers pass their own GUID outputs into it. Those callers name theirs externalSecurityUserGuidOut or externalSecurityUserGUIDOut, which fits none of the procedure parameters they bind to.

This is a pure rename. I name each local after the stored procedure parameter it binds to: newExternalContactGuidOut for patient and doctor-staff, newExternalBusinessGuidOut for business, and newExternalBusinessAddressGuidOut for business address. The helper's parameter serves every entity type, so it gets a neutral name, newLinkedObjectGuidOut. I considered one shared name everywhere, but per-entity names keep the link to "@NewExternalBusinessGUID" and the others visible. I also fix the business-address doc comment, which still names a "patient" parameter and the old output name.

Nothing functional changes. The SQL parameter names, directions, the array slot the output fills in doctor-staff, and the TryParse logic all stay as they are. The risk is a missed reference that breaks the build, so I search every use in each method. A test should confirm that each update path still reads the returned GUID and writes the external id as before.